In the method of UIPanelObject that places a panel over a 3D target, the local holding the target's viewport-space projection is named `targetPos`, which reads almost the same as the field `m_targetPos`, the world position it comes from. Readers mix up the two spaces. The variable should be named for viewport space so the conversion steps read clearly. Behaviour must not change.

Right now the method projects `m_targetPos` through `playCamera.WorldToViewportPoint` and stores the result in a local called `targetPos`. That value feeds the visibility check (positive z unless the camera is orthographic, and x and y strictly between 0 and 1) and then `uiCamera.ViewportToWorldPoint`. The comments already describe the steps as 3D to 2D screen to UI space, but the local's name suggests a world-space target, which is what `m_targetPos` holds. A reader can easily assume `targetPos` is the world point and misread the bounds check.

I'm renaming the local to `viewportPos` and updating every use in this block: the z test, the four x/y bounds, and the argument to `ViewportToWorldPoint`. Those are all the uses I can find here, but I'll check that no later line in the method still refers to the old name. This is purely a rename, so the comparisons and the result stay the same. A compile plus a quick check that panels still track and hide as before covers it.